The updater fails to start or misreads its arguments when the user's AppData path contains spaces, because the path to the installed executable goes into the command line unquoted. Updates should work for any user name or profile path. Separately, the old help dialog is never released after it closes, so it leaks each time the help is opened.

The update launcher builds its argument string, Para, piece by piece. The startup path is already wrapped in quotes. The expanded %APPDATA%\SimulationObjectPLC-OpcUA\SimulationObjectPLC-OpcUA.exe path is appended bare, followed by a space. A profile folder with a space in its name therefore splits that one argument into several, and every argument after it (the version from strReadme, the registry key path) shifts position. I could pass the arguments some other way, but the receiving updater presumably parses a plain space-separated command line, so quoting this path the same way as the startup path is the least disruptive fix. The strReadme version and the registry path have no spaces I know of, so I leave them alone. I should still check how the updater reads its arguments.

The help window HelpOld is shown with ShowDialog. A form shown modally is not disposed when it closes, so each opening leaks its handles and controls. I call Dispose right after ShowDialog returns.